The bookings tab stops updating after its view is torn down and then comes back. Once that happens, a booking made elsewhere in the app no longer shows up in the tab, because it has stopped listening for the "booking done" notification and nothing sets that up again. The tab should keep following new bookings for as long as the screen is really alive. Separately, loading the tab should not crash when the server answers successfully but sends no past or upcoming parkings. In that case the tab should just show nothing for that part.

Right now `ViewDestroy` always unsubscribes the `BookingDoneMessage` subscription from the `IMvxMessenger`, disposes `bookingDoneSubscriptionToken` and clears the field, whatever `viewFinishing` says. The subscription is made in `Initialize`, and `Initialize` does not run again for a view that comes back. So a non-finishing destroy, where the view goes away temporarily, kills the subscription for good, and the tab never hears about later bookings. I'll guard the teardown with `viewFinishing && bookingDoneSubscriptionToken != null`, so it runs only when the screen is really going away and only if there is something to release. Clearing the field stays, so a second finishing call finds nothing and does nothing. I'm not moving the subscription into a lifecycle hook that runs on every appearance. That would mean handling resubscription and avoiding double subscriptions. Tying the teardown to the existing `viewFinishing` flag is the smaller, clearer fix.

The loading paths also assume the server always fills in the lists. When `oldBookingResponse.IsSuccess` is true, `Results.Parkings` goes straight into `ToViewModels`, in both the initial load and the refresh path. A null there throws. I'll use null-propagation so `PassedBookings` becomes null instead. For upcoming bookings, `localToComeUpBookings.AddRange(toComeUpBookingsPreview)` throws on null. I'll pass an empty list in that case so the in-progress items kept from `toComeUpBookings` stay and are still parented.

For tests, the booking flow should call `ViewDestroy(false)` on the reservation tab before confirming a booking. That pins down that the tab still receives the booking afterwards. The null-parkings behaviour would probably need a server response with no parkings, and I still need to check whether the test harness can produce one.